Calls into the shared Library helpers (ErrorMsgBox, InformationBox, YesNoBox, StringMerge, DebugOutput and the others) are written as a bare Library.Functions from inside the Torvoza.Galtenix namespaces. That name resolves by lookup from the enclosing namespace outward, so once something called Library is visible closer in, the calls stop compiling or bind to the wrong thing. Every such call, including the static using directives at the top of the Classes files, should always reach the outer Library helpers without ambiguity. Behaviour, messages and dialog flow must stay exactly as they are.

In this dialog the base-class stubs AddQuantityElements, Ok and the Offer getter each show an error box through Library.Functions.ErrorMsgBox, saying that the method must be overwritten. The validation code calls Library.Functions.InformationBox when the room ID is empty or no offered article is chosen. The file sits in namespace Torvoza.Galtenix and has a using Library directive. Inside that namespace the C# compiler resolves the first segment, Library, by searching outward from the current namespace. Probably some name Library now becomes reachable under Torvoza.Galtenix, or under one of its imported namespaces, and it takes precedence over the top-level Library namespace that holds Functions. I still need to look at exactly what introduces it. Either way the bare qualification is fragile.

The direct fix is to qualify every use as global::Library.Functions. That pins resolution to the root namespace no matter what appears closer in. I prefer it to a using alias per file, because an alias adds a new name to every file and can itself collide. Renaming whatever clashes would touch more code than this. Leaning on the using Library directive alone does not help, because that directive imports only the types inside Library, never the name Library itself, so it cannot outrank a Library found closer in. The static imports in the Classes files get the same treatment: using static global::Library.Functions, so that unqualified calls such as InformationBox keep resolving to the same methods.

While I am in this file I am dropping using Torvoza.Galtenix.Constants. Nothing in the parts I touch uses it, and probably nothing else in the file does either. That needs confirming with a build, because a constant reached through that import would break. Removing it also leaves one fewer namespace contributing names that could shadow others.

The same pattern has to change across the project: the occurrence list window's SelectLevelItem failure box and DebugOutput call, the existing-article windows' StringMerge and StringMergeArray SQL and status text, YesNoBox, and the locked-order InformationBox calls. I will search the whole project for every Library.Functions not preceded by global:: and for every using static Library.Functions, since a single missed one breaks the build. References such as Language.Language.GetLang and VulcanRTFuncs.Functions are not in question here and stay as they are. Nothing about what the calls do changes. Ok still shows its error and then ends the dialog with 0, and the Offer getter still returns null after its message.

There is no runtime logic to test, so the build is the main check. A useful guard is a compile check, or a grep in CI, that fails on any unqualified Library.Functions under the Torvoza.Galtenix namespaces. A quick manual smoke test should still confirm that the validation boxes appear when no room is chosen and when no offered article is chosen, showing the same texts as before.